Players who buy the Bundle still see the lock on the call buttons for Citty and Doody, and tapping them opens the unlock offer instead of placing the call. The Bundle should unlock those calls just as buying each character alone does.

Right now TelefonButton treats a character as unlocked only if it is alwaysFree or if IsProductPurchased returns true for the single product named by its UnityPurchaseID. The Bundle is a separate product, so owning it never sets purchased. PurchaseLockIcon stays visible and the tap goes to the offer. I could give each button a second purchase ID in the inspector, but the Bundle applies to every character, so one check is better. I will OR the existing result with SyteraProductTag.Bundle.IsPurchased(). The alwaysFree early return stays as it is. I will update the class summary to mention the Bundle.

A test should buy only the Bundle on floor 1 and let the engine run briefly. It should then assert that the Schloss lock is gone under both AnrufCitty and AnrufDoody. It should also open Telefon, tap AnrufDoody, and check that Telefon/Anruf_Doody becomes active. I still need to confirm that this check runs again after a purchase completes, not only at startup, or the lock would stay until the next reload.